The sales-order test loads the installation's data file twice from disk: once to check the cached order's attributes and again to build a second company. The file never changes between the two loads. The test should read it once and use that one document for both steps.

Right now the test chains XDocument.Load on m_program.Installation.DataFile straight into Descendants("salesorder") to find order 10002 and assert its shipdate, freight and note. A few lines later it calls XDocument.Load on the same file again as `data`, copies the first company element, renames the copy "Kestrel West" and adds it to the root. Nothing writes the file between those two loads, so the second parse repeats work and hides that both steps read the same snapshot.

I'll move the `data` declaration up to the first load and run the salesorder lookup on `data.Descendants`. The later block then reuses that variable. The document keeps its full root, so the company clone sees the same content it got before. The assertions and the tail of the test don't change. Because the test's behaviour should be identical, a passing run of the existing assertions is enough to confirm the refactor.